There is no test that checks the flange force a column cap plate connection derives from combined axial load and strong-axis moment. Without one, a slip in the sign convention or the lever arm (depth minus flange thickness) could quietly hand the wrong flange, or the wrong magnitude, to the cap plate checks. I want a regression test that pins down the expected tension flange force for a simple case.

The load conversion for the cap plate joint already exists in ENLoadConversor.ConvertLoadsCM3CV2CAx. It takes a CapPlateJoint whose SupportSection is an I-section, and the resulting loads expose Puf(). What is missing is a test tying that value to a hand calculation, so I only need to add a test. I build a SectionI through its property delegate. Only d = 510, the 200 wide flanges, tf = 10 and T = 450 matter here. Every other property is set to 1.0 so it cannot hide an error in the numbers. The lever arm then comes to 510 − 10 = 500. With an axial load of 100000 and M33 = −50e6, one flange gets 100000/2 + 50e6/500 = 150000 and the other gets 50000 − 100000 = −50000.

The test should assert Puf() = 150000. That confirms two things: the code picks the top flange as the tensile one under this sign of moment, and it uses d − tf as the arm rather than d or d − 2tf. The moment sign is chosen so that the two flanges differ clearly, and a mix-up in either the flange or the arm would give a different value. I set cursor.Current = 0 before reading, because the values depend on the cursor. A tolerance of six decimal places is tight enough for exact arithmetic like this. Whether positive axial counts as tension here is an assumption from how the sheet is probably used, and I should check it against the converter.